CustomListBox rows are a fixed 24 pixels tall whatever the display's scale. On a high-DPI screen they look cramped next to the rest of the scaled UI. Rows should scale with the display, and a test should pin this down. The shared test UI thread also fails to shut down cleanly under Mono, and that needs to work too.

CustomListBox sets ItemHeight to a fixed 24, so its rows do not follow DpiProcessor's vertical scale. That scaling fix belongs in the control. Here I add a test that sets DpiProcessor.ScaleY to 2 by reflection, as a 192-dpi display would read at start. The test builds the list on the ControlsUi thread, adds one item, and checks that GetItemRectangle(0).Height is 48. A finally block restores the old scale so later tests are not affected. Setting the static field is simpler than faking a real display. It also tests the same value the control reads when it is created.

While I'm in here, ControlsUi.Stop has a problem. It invokes Application.ExitThread on the marshal control, and on Mono that quit is posted to the window of the first UI thread, so Application.Run on this background thread probably never returns. Join then waits the full 5000 ms. Instead of Application.Run, the thread will run its own loop: Application.DoEvents, then a 10 ms sleep, repeated until a volatile stopping flag is set. Stop sets the flag through marshal.Invoke, so the loop sees it on its next turn and the thread ends. Work posted to this thread is still pumped by DoEvents, so ControlsUi.Get keeps working.